In the article list, the top panel's buttons do nothing: edit, run action, print preview and the print button never reach their code. The same goes for the other top-panel commands on this form. Every command on the panel and the print button should trigger its action again, so users can edit, act on, preview and print articles from the list.

The methods EditArticle, ShowPrintPreview, RunArticleAction and ShowFilteredRows all exist, but nothing connects them to an event, so clicks on TopPanel or PrintButton are silently dropped. I'll attach them declaratively with Handles clauses. EditArticle takes FifthButtonClicked, RunArticleAction takes SixthButtonClicked, ShowPrintPreview takes FlyoutReset, and ShowFilteredRows takes PrintButton.ItemClick. The other partial files of ArticleListForm get the same treatment for the remaining panel events, and DataEntryForm2 gets it for its save and document buttons and for the amount and extra fields that update the total.

I prefer Handles over AddHandler calls in a constructor or Load because the wiring then sits next to each method and cannot be skipped by an initialization path. For Handles to compile, TopPanel and PrintButton have to be declared WithEvents, which I still need to confirm. I also need to make sure no AddHandler for these events already exists anywhere, or the handlers would run twice. The parameterless methods rely on VB's relaxed delegate conversion. SetGridReadOnly needs the CheckedChanged signature to match its Boolean parameter, which I should check. A test should click each panel button and the print button and confirm that the matching action runs exactly once.